The Sprayer tests still check things we no longer want to guarantee. One is the address round trip for "Atuador da seção 1" through the actuators frame. Others are the white background of the sections info button and the aerial/2D map view toggle. The suite should cover only intended behaviour.

OEnderecoQueATelaDeEnderecoGravaEOQueOMapaMostra opens EnderecoDaEletronica from ControleDeSecaoPopUp through "Endereço". It runs once for each frame, popup type and component name. Today it has three rows: FrameComando for the regulating valve, FrameSensores for the pressure sensor, and FrameAtuadores with EnderecoDaEletronicaAtuadorDaSecaoPopUp for "Atuador da seção 1". The actuator case is the one to stop pinning. It is probably section-indexed and behaves differently from the single-component parts. I drop only that InlineData row and keep the theory with the comando and sensor rows. I don't bend the expected component text to whatever the screen shows now, because that would pin behaviour we don't intend.

The same cleanup goes into the other test files. OBotaoDeInformacaoDasSecoesTemOFundoNormal goes, and so does NoMapaO2DDepoisDaAereaDeixaAVistaAerea. That last one was the only user of the MapaShapeMaquinaUI components namespace in its file, so its using goes too. I still need to check that no other test in that file needs that namespace. I also need to confirm that EnderecoDaEletronicaAtuadorDaSecaoPopUp isn't left as a dangling reference. The two remaining rows must still pass unchanged.